When a component's move plane is built from a coordinate system and a displacement, the point placed on the plane is wrong for any coordinate system that is not axis-aligned. Each world coordinate is offset by the sum of all three axis components times a single displacement value. This only happens to give the right answer for special axis sets. The point should equal the centroid moved by dx along the reference direction, dy along normal × reference, and dz along the normal, so that rotated coordinate systems position the plane correctly.

The code takes the centroid m_cog, the normal m_CSysNorDir and the reference direction m_CSysRefDir, and derives a third axis m_CSysXNorcDir as the cross product normal × ref. It then sets each component i of m_PointOnPlane to m_cog[i] plus the sum of the three axes' i-th components, times the displacement for that world axis. That is not a change of basis. It mixes every local axis into one world coordinate, then scales by dx, dy or dz depending only on which world coordinate it is. The comment's example with axes (0,0,1), (1,0,0) and (0,1,0) works only because each row sum happens to be 1. For a rotated frame the sums can be anything, for example √2 or 0, so the point ends up in the wrong place.

The right mapping treats (dx, dy, dz) as local coordinates. Ref is the local x axis, normal × ref the local y axis, and normal the local z axis. The point is cog + ref·dx + (normal×ref)·dy + normal·dz. I am writing this out per component to match the existing style instead of adding a matrix helper. I am also rewriting the comment, because it currently describes the wrong formula. The axis order follows the existing naming: ref is x, and the cross product comes out as y in the example frame. For the example axes, the new formula still gives cog + (dx, dy, dz), so aligned cases behave as before.

Tests should pin down that example frame, giving centroid plus (dx, dy, dz). They should also cover a frame rotated 45° about the normal, where the offset must have length equal to the displacement magnitude. This assumes the normal and ref are unit length and orthogonal, which the caller probably guarantees; that still needs a check.